The host-built game scene cannot carry a full run that tests can follow. It turns the power-up prompt on by itself instead of leaving that to the screen root, so the root's idea of the current screen may not match. The pop-up panel with targets, score labels and finger pointer is never shown. The ground pool is small. The area generator runs on its defaults, so a run does not reach a siege, warp or boss in a predictable few areas. I want a short, fixed round (normal, normal, siege, warp, boss) that tests can walk through area by area.

Right now `GameScene.Make` calls `SetActive(true)` on `screens.powerUpPromptScreen` itself. That skips the screen root, which probably shows the prompt when the scene starts and records it as the current screen. The run test wants to assert that `powerUpPromptScreen` is `currentScreen` before tapping Play. Forcing the prompt active from the host could hide a mismatch there. So I stop touching the prompt and let the root show it. I'll note why the intro does not start at once: the `IntroAreaMediator` is not placed in the scene, and it would start the intro and hide the prompt before anyone sees it. The prompt's Play, or back, starts the intro instead.

The pop-up panel is a different case. It holds the targets, score labels and finger pointer, and as far as I can tell nothing in the code ever activates it. The scene file keeps it on, so the host should switch it on here. A related point: the high-score screen test no longer builds its view as a child of `popUpPanel`, because the panel is now live and that child would take part in the run.

For the ground I'm replacing the two named jungle grounds with four templates, `GroundTemplate1` to `GroundTemplate4`, loaded in a loop from the same folder. With only two templates, neighbouring areas and the single areas keep reusing the same ones. The generator probably wants neighbouring areas on different templates, so a wider pool matters. I'll name the four `groundA` to `groundD`. The siege area moves to `groundC` and the warp to `groundD`. The tutorial areas cycle through `groundTemplates[i % 4]` rather than all sitting on `groundA`. The boss stays on `groundA` and the daily challenge on `groundB`. The single areas keep their `Single(...)` settings, which keep them out of the random rotation.

The round's shape is set on the generator mediator: `siegeAreaMod = 3`, `warpAreaMod = 4`, `displayBossOnlyAtArea = 5`. That gives normal areas at 1 and 2, a siege at 3, a warp at 4 and the boss at 5. I could leave the defaults and drive a longer run in the test, but a short fixed round keeps the tests quick and readable. To make the order of the normal areas predictable, `AreaBarrels` gets `displayFromAreaCount = 1`, so it is not available for the first area and `AreaStatic` comes first. The lambda for that area has to become a block so it can set both the kill count and the display count. I still need to check how the generator compares the area count against these values, in case it is off by one.

Elsewhere, the asset side has to supply the prefabs the run actually spawns: the enemies the markers name, the barrel, the warp box, the cannon boss and its shots, the cork, coins and pick-ups. The run tests drop their local prefab setup and their debug output helper, and rely on the scene as the host builds it.

The tests should pin down several things. The prompt must be the current screen when the scene opens. Tapping Play must lead into the intro. Clearing areas in turn must give `AreaStatic` with two `EnemyStatic`, then `AreaBarrels` with `EnemyStaticDoubleHit` and `ActorSmashableBarrel`, then `SiegeArea`, then the warp. The siege should raise the difficulty. Killing an enemy should drop a `SmallCoin` in the current area. Every test should finish with no engine errors.